The chat window's tab header code names its selected-tab font `underlineFont`, but that font is bold, not underlined. The name misleads anyone reading or changing the tab drawing code into expecting underlined text. The field should carry a name that matches what it renders, with no change to how the tabs look.

In the constructor, `underlineFont` is built from the tab control's font family, size and unit with `FontStyle.Bold`. The owner-draw handler then uses it in `DrawString` when `e.Index` equals `SelectedIndex`, and uses `normalFont` for every other tab. So the selected tab has always been drawn bold. Only the identifier is wrong. It probably dates from an earlier plan to underline the active tab. I could switch the style to `FontStyle.Underline` to match the name, but bold is the behaviour people already see, and changing it would be a visual change nobody asked for. I'll rename the field to `boldFont` instead.

There are three places to change: the declaration, the assignment in the constructor, and the ternary in the draw handler. Because it's a private field, the rename can't affect anything outside the class. The same cleanup pass also fixes misleading names and comments in the KotH code (`removals` becomes `results`, plus two param docs), so the tab fix fits in with it. No test is really needed beyond checking that it builds and that the selected tab still renders bold while the others stay regular.